In the code that builds the scene loader object at runtime, the local Canvas variable is named `can`, which is cryptic and easy to misread as the verb. It should get a clear, descriptive name so the setup code is easier to read and maintain. Behaviour must stay the same.

At present the method creates a "SceneLoader" GameObject, adds a Canvas to it, and stores that Canvas in a local named `can`. It then sets the render mode to ScreenSpaceOverlay and assigns Camera.main as the worldCamera, before adding the SceneLoader and CanvasGroup components. The name `can` reads like a verb, and it does not match the descriptive naming used elsewhere, such as `sceneLoader`.

I am renaming the local to `canvas`. It is a purely local variable, so the rename only touches the three lines that use it, and no outside caller or serialized field depends on it. The name `canvas` does not collide with any other local in this block, and nothing else in the method seems to refer to `can`, though I should confirm that. Behaviour is unchanged. A test would only need to check that the created object still has a Canvas in ScreenSpaceOverlay mode.